Rooms.HawkerStalls returns a HawkerStallsEvents object that no caller really needs. Building the room should simply set it up. The leftover return value suggests callers must hold on to it, and it keeps the test fixture tied to that type. Drop the return value.

Right now HawkerStalls builds the game camera, the minigames under it, the tappable props in the room and a local `stalls` value, and hands that value back as a HawkerStallsEvents. The only consumer I know of is the HawkerStallsTest fixture, which keeps it in a protected `stalls` field. Nothing in the room setup depends on the caller having it. I'll make the method return void and delete the trailing `return stalls`. The local may still be needed inside the method for wiring, so I'll check whether it is still used once the return goes. If not, I'll remove it rather than leave a dead variable.

Other callers need a look, probably scene setup code, in case any of them reads the result. In the test base I'll drop the `stalls` field and just call the method. Setting `dishes.position` to the origin looks redundant there, so that line can go too. Subclasses that used `stalls` have to move to observing behavior through `games` and `dishes` instead. Tests should still show that the GameCamera child exists after the build and that the minigames open as before.